Building the Chartboost binding produces compiler warnings. They come from class handle members marked with a redundant `new` modifier on nested types that hide nothing, and from unused `using` directives. The binding should compile cleanly without these warnings, so that real warnings aren't buried in noise.

In the binding for Com.Chartboost.Sdk, the nested Chartboost$CBFramework and Chartboost$CBMediation wrappers each declare `internal static new IntPtr class_ref`, which returns JNIEnv.FindClass on their own java_class_handle. Probably neither nested type inherits a `class_ref` member, so the `new` modifier hides nothing, and C# warns about it. The file also imports Java.Interop and Java.Lang, which nothing in it appears to need. I still need to confirm that before dropping them, because a stray unqualified reference to a Java.Lang type would stop compiling.

The fix is to drop the modifier and the unused imports rather than suppress warnings project-wide. That keeps any genuine hiding diagnostics visible. The same redundant `new` shows up in the Facebook Ads bindings, on AdPlacementType and InterstitialAdapter for both java_class_handle and class_ref, and it gets the same cleanup there. For verification, a build of the binding should succeed with these warnings gone, and FindClass lookups should behave unchanged at runtime.